In the ECG label code, the output current value is held in a variable named `currentPercentage`, but it is a current in mA printed as "Iout = … mA". It is not a percentage. The name misleads readers and should describe what the value really is, in every label class that builds this line.

In this label the code reads setting (3, 0, 2) from `_controller`. It takes the two bytes high byte first, so {0x01, 0xF4} gives 500. It prints the result as "Iout = <value> mA", and shows -1 when the bytes are not exactly two. The variable holding that value is called `currentPercentage`, yet nothing about it is a percentage. It is a raw current in mA, and the name invites someone to scale or clamp it wrongly. I'll rename it `outputCurrent`, to match `outputCurrentSetting`, and leave the logic untouched. The byte order, the -1 default and the string format all stay as they are.

The same copied block sits in the other label classes. Some read offset 0x15 with low byte first. One passes the value through `transformator.transform(ref …)` before formatting. All of them need the same rename so the naming stays consistent. Because this is purely a rename, the behaviour does not change. A test that checks the printed "Iout = 500 mA" for {0x01, 0xF4}, and "-1 mA" for a bad length, should still pass unchanged.